In the data-export routines for category tree images, flags, kits and product stock quantities, every place that records the outcome on the data document casts the result constant to `int` before storing it in `resultStatus`. These casts no longer match how the status field and the result constants are declared. They are redundant at best and a build problem at worst, and they hide the real types from readers. The status assignments should use the result constants directly and match the field's declared type. Each export must still report the same success, processing-error and configuration-error outcomes as today.

Each export method in this class follows the same pattern. It opens a SQL connection from the adaptor's data source and reads records inside an inner try. If the query fails, the method sets a message with severity 4 and a processing-error status. An outer catch handles casting, connection-string or open failures: it sets a severity-3 message and a configuration-error status, and in the category tree image method the comment says these are reported as configuration errors. Finally, when the method can continue, it attaches `dataRecords`, `configs` and, for flags, `flagRecords`, and sets a success status. Every one of these status writes currently uses `(int)WebResultConstants.RESULT_...`.

The cast comes from an assumption that `resultStatus` is an int and the constants are something else, probably enum members. That assumption is what I need to confirm against the declarations of `resultStatus` on the data document and of `WebResultConstants`. There are two likely cases. If the constants are already plain integer constants, the casts do nothing and only add noise. If `resultStatus` is declared with the constants' own type, the `(int)` cast produces a value that cannot be assigned without another conversion, so the file would not build. Either way, assigning the constant directly is correct. Nothing else in the project changes with this, so the declarations must already accept a direct assignment, and I should verify that before relying on it.

I could widen or change the type of `resultStatus`, or add a small helper that converts and stores the status. Both would touch shared types or add indirection for something that should be a plain assignment. Changing the field's type also risks breaking serialization or other callers I have not checked. Keeping the field and constants as they are and dropping the cast is the smallest change, and it leaves the code's behavior unchanged.

The numeric or symbolic value written to the document must be the same as before for every path. That covers success, data-source processing error and connector configuration error, in all four methods. In the flag method there are two separate inner catch blocks that write the processing-error status, and the first also clears `canContinue`. Both need the same treatment, and the `canContinue` logic stays untouched. The messages produced through `Adaptor.setDataExportMessage`, with their severity arguments and the names "Category Tree Image", "Flag", "Kit" and "Product Stock Quantity", do not change. The rule that records are attached only on the success path also stays as it is, as the comment in the category tree method explains.

Other places in the project may assign `resultStatus` with the same cast, for example in other adaptors. Those probably deserve the same cleanup, but that still needs a look. This change is limited to the occurrences in this file. I should also check that no reader of `resultStatus` compares it against raw integers in a way that depends on the cast.

A test should drive each export method through its three outcomes and assert the exact status value on the returned document. For success, it should use a working data source. For a processing error, it should use a query that throws. For a configuration error, it should use a data source of the wrong type so the outer catch fires. The test should also confirm that `dataRecords` and `configs`, and `flagRecords` for flags, are set only on success, so the unchanged attach logic is pinned down alongside the status values.